The warehouse list view's method for clearing items already used in the ARMS is spelled `RemoveUsedltem`, with a lowercase "l" where the capital "I" of "Item" should be. The name is easy to misread and hard to search for. It should be correctly spelled `RemoveUsedItem` everywhere it is declared, called or mentioned.

Today the list view declares a public `RemoveUsedltem` that collects checked tiles before touching `orgItemList`, because the list cannot change while ForEach walks it. The comment in `Sort` says the stored criteria exist so that method can apply them again. The only problem is the name: a lowercase "l" stands where "I" belongs, so anyone searching for "RemoveUsedItem" finds nothing. The method's behaviour is fine and should stay as it is.

I'm renaming in place instead of adding a correctly spelled wrapper next to the old name. Keeping two names would preserve the confusion. So the declaration, the comment in `Sort`, and the caller in the other warehouse file, which gets the view component and checks `ViewType` before calling, all change together. I still need to search the project for any other references to the old spelling, such as string-based lookups, that the compiler would not catch. A build that passes is the main check here. No behaviour test is needed.